The shell extension has no typed set of reply codes for its queries. Icon replies and yes/no answers exist only as bare numbers. The settings also cannot record that an offline folder's thumbnail cache needs rebuilding. I want both expressed clearly so the extension and the service agree on them.

Right now the settings-key enum ends at Language. Nothing in it can mark that the offline folder's thumbnail cache must be rebuilt, so I append a new key with its own Description after Language. Appending keeps the existing members in their current positions. Whatever reads and writes that flag probably still needs a look. The ExtensionCommands enum is also being renamed into an upper-case style, for example ICON_SYNCHRONIZED, FOLDER_OFFLINE_CHECK and SYNCHRONIZATIONRUNNING, and the offline path handler switch is moving to those names.

For replies, I want a uint enum with UNSET = 0 and SET = 1. The icon replies are defined as the value of the command that asked for them. This keeps the "reply is the command number" convention in one place instead of repeating the numbers. A test should check that SynchronizedIcon, UnSynchronizedIcon and SynchronizationRunning equal their command counterparts. It should also confirm that none of those command values collides with 0 or 1, which needs checking against ExtensionCommands.